Entering a bid section in the main window should open the section's workspace inside the window, and the user should be able to go back to the project list from it. Page tests that enter a section through the shared test helper still need to see their page the way the workspace shows it. A workspace left covering the page must not interfere with those tests.

frmHone is going to build a ucMain when a project is chosen in ucTenderProject1. It docks that ucMain to fill pnlContent and brings it to the front, and GoHomePage will take it down again. The test helper Enter currently clicks enter on the list and then hands frmHone straight to the test's action. Once the workspace exists, every page test that goes through Enter would have a docked ucMain sitting over pnlContent. A page placed there by the test would then not look the way it does inside the workspace, and it could probably be hidden behind it. So in Enter, right after ClickEnter, I hide any ucMain in pnlContent. I reach pnlContent through the existing Field helper. I hide the workspace instead of disposing it, so the window's state stays as frmHone left it.

Tests that are about the workspace itself still need it visible, so I add an optional workspace parameter that defaults to false. Existing callers don't change. It is worth checking which other tests should pass true. A test should pin down two things: with the default the workspace is present but hidden, and with true it stays visible.